When a player taps a locked map level, the requirement popup sometimes names the wrong thing. If the level needs a biker beyond the first, the popup always asks for that biker, even when the real blocker is a power-up level the current character has not reached. The popup should name the requirement the player is actually missing, so players know what to upgrade.

Right now showPowerUpRequiredDialog picks its message only from mapLevel.characterRequired. When that is greater than 1 it shows "popup.bikerRequired" with the biker name. Otherwise it shows "popup.powerupRequired" with the power-up and its required level. A level that needs both a later biker and a power-up level therefore always reports the biker. That happens even when the player already has the biker and is only short on the power-up. The choice looks at what the level requires, not at what the player lacks.

I want to decide from the player's state instead. The power-up message should show when the level names a power-up (powerupRequired is not PowerUpTypes.None) and DataManager.instance.GetCurrenCharacterPowerUpLevel for it is below powerupLevelRequired. In every other case the biker message shows. One edge case needs a look: a level may have no power-up requirement and a characterRequired of 1. The biker text would then use "bikers.name0", which is probably odd, though this dialog is likely only opened when something is unmet. Callers and the tutorial branch stay as they are. A test should pin down three cases. If the biker is met but the power-up is short, the power-up text shows. If the power-up is met but the biker is not, the biker text shows. If powerupRequired is None, the biker text shows.